Level one can be declared won before its last enemy has even appeared. On machines where the comma is the decimal sign, the enemy timings in the level data are misread, so an enemy due at 4.5 s turns up far too late. Both bugs break the first level's pacing, and the second makes the game behave differently from one locale to another. The level should send its enemies exactly as the data says in any culture. It should be won only once every due enemy has appeared and left. No exception should be logged when the player is still swinging as the win appears.

Today `GenerateEnemy` waits `e.timeline` seconds, sets the enemy up, calls `Init`, and only then calls `EventManager.Instance.EnemyActivate()`. EventManager therefore counts an enemy only once it is on screen. If the earlier enemies have all left while a later one is still waiting out its timeline, the count drops to nothing and the level can be won with an enemy still due. The timings are also read with `Convert.ToSingle(text)`, which uses the current culture. Under something like de-DE the dot in "4.5" is not taken as a decimal point, so the value comes out wrong, probably 45.

I'll move the `EnemyActivate` call to the top of the coroutine, before the wait, so each enemy is counted as soon as it is scheduled. I could pre-count every enemy in the level up front instead, but counting in the coroutine keeps the increment next to the enemy it belongs to, and every scheduled enemy goes through that path anyway. For parsing I'll pass `CultureInfo.InvariantCulture`, because the data is always written with a dot. Changing the data format or the thread culture would be the wrong fix.

A few nearby things need attention too. In `music.Awake`, `Destroy` on a duplicate is deferred, so the code carries on and sets `Instance` to the doomed copy. It needs a `return` after the destroy. The level label in EventManager's `Start` is hard-coded to "Lvl: 1". It should show `GameStart.Instance.startLevel` when a GameStart exists, and fall back to "1" when it doesn't. Whatever throws when the win shows during a swing still needs to be tracked down, and it may lie in files I haven't touched yet.

The level-one test should run under de-DE and restore the original culture in a `finally` block. It should record each enemy that appears at x = 20 and stop once the fourth has died and moved past -38. At that point it should assert that `lvl_ptr` is still "1", that the order is Lamphead, Lamphead, MonsterHand, Lamphead, and that the first Lamphead is reused. It should also collect the hand's animator `stateTime` while the hand is past x = 18 and assert there is a single value, so the hand rises only once. Then it presses P, waits for `lvl_ptr` to reach "2", and checks the log holds no "Exception". For that check to catch errors, `Boot` must send stderr into the log as well as stdout. The pause test probably also needs to hold H for a duration rather than just tap it.